In the character map window, a font can contain tiles that no character code points to, for example when two codes share one glyph and another glyph is left over. Selecting such a tile and then drawing on it, copying or pasting, or typing into its fields tries to edit a character that does not exist. With auto apply on, that can fail instead of doing nothing. Such a tile should be left untouched and its fields stay empty, while mapped tiles, including ones with a negative offset, keep editing and applying correctly.

The map form tracks the chosen tile through selectedIndex and gets the character with font.GetTileByIndex. DrawPixel only returns early when selectedIndex is -1. CopyCharacter and PasteCharacter only check that the index falls inside font.Tiles.Length. The handler for the tile fields only bails out when isLoading is set or nothing is selected. None of them consider that a valid index may map to no character at all. In a layout 1 CMAP where 'C' reuses glyph 0 and no code reaches glyph 2, GetTileByIndex(2) has nothing to give back. It probably returns null, and the code then works on that null. The likely result is an exception on the first pixel drawn under auto apply, or when copying, pasting or typing into a field.

The fix I want is narrow. Each of those entry points also returns when GetTileByIndex for the selected index is null. A tile with no code has no character to edit, so the honest behaviour is to ignore the input and leave the fields empty.

I considered two other options. I could create a character on the fly for the orphan tile, but with no code to attach it to, it would be invented data that later saving might not expect. I could also disable the editing panel whenever such a tile is selected. That spreads UI state across the form and is easier to get wrong than a guard at the point where the character is used. The guards keep the tile selectable and visible in the grid, which still matters for someone who wants to see what the font holds.

For the edge cases, selectedIndex of -1 must still short-circuit before the cast to UInt16. So the new null check belongs after that test in DrawPixel and the field handler, and after the range test in copy and paste. I also need the auto apply path covered, because that is where a field change or a drawn pixel writes through at once. The manual Apply button probably goes through the same field-loading path. It still needs a look to confirm it cannot reach a null character some other way.

For the tests, the shared-glyph font is already built inline in FontWithCodesSharingAGlyphLoadsResizesAndSaves. I'll pull it into a small helper that returns the bytes so a second test can reuse it. The existing negative-offset test uses the plain font and C's offset byte. I'll rebuild it on the shared-glyph font instead, setting glyph 0's offset byte at data[100] to 255. Then one scenario covers both the working case and the orphan tile.

The test should pin down several things. Clicking glyph 0 shows -1 in textBoxOffset. Drawing a pixel and pressing Apply without auto apply leaves glyph 0's properties as 255, 5, 7, so the negative offset survives the round trip. Then, with Utility.AutoApply turned on, selecting glyph 2 and drawing on panelTile must not throw. Its pixel at (0,0) must keep the alpha it had from the original data, Level(2, 0, 0) times 85. The loads-resizes-saves test keeps its assertions and just calls the helper.